A holding file gathers members of several partial classes under "moved unchanged from …" blocks. Its header says each member should go back to the file and class its block names, but many have not. The blocks for the main UI class and the UI types class should be emptied into their home files, with every member kept exactly as it is. This makes those members easy to find and the holding file smaller, without changing behaviour.

Right now the holding file still carries several members of 繂瞁夎躖粢閁昃鳳. One is the public field 镫杦詇腼酅铝哈屋 of type 鋐掴泥桪嶗原珻蒳. Two are the private ConsoleVar fields 鴎荥鼌獘摀漄揭琖 and 腞貃鹅輣瑦罏瀉卄. The window-building helpers and a debug command handler for another class sit there as well. 茑旻瑭庛眐邌藋探 has its ConsoleVar field 繭榖鉋鴑蹎蚬藆擁 parked there too. All of these are partial classes, so the compiler merges the parts. That means I can move each member without touching callers.

The one thing that must be right is that every member ends up defined exactly once. Each member I put in its home file must be deleted from the holding file in the same step, or the build fails on duplicate definitions. The private ConsoleVar fields stay reachable from every part of the class, so keeping them private costs nothing. I keep each member's name, type, modifier and order exactly as they are. I put the public field next to the other public fields, and the two ConsoleVars next to the other private fields. The UI types class gets its field among its other public fields.

The small static predicate 霕抏葪鄇犠竐奚踎 probably also comes out of the holding file. It returns true only when 魧无鱌匢恸杢铚邃() is false, the 蜉瀅椊鰽蘣槑詎掵 flag is set, and 赪涫囑冥愋敷豗詵(value) holds. I keep the three checks in that order so the short-circuit behaviour stays the same. I still need to check whether an old copy of it remains anywhere.

Other files also take their moved members, such as the window helpers and the command handler. The check is that everything compiles with no duplicate or missing members and that runtime behaviour does not change.